Today the client card opens with the officials tab first, and it has no tab for the client's basic information. The card should open with a basic info tab as its first tab. For a company client, this tab shows the juridical basic info editor. It should switch editors when the client's person type changes. Users can then edit core client data directly from the card.

The card's view model builds a LazyLoadManager with a chain of tab specifications keyed by the names in ConstantsForBureauInnerTabNames. That chain starts with IClientOfficialsTabVM under OfficialTabName. The test setup confirms that the card's first tab is built together with the card, so order matters. To put basic info first, I add an AddSpecification for IClientBasicInfoTabVM under BasicInfoTabName at the head of the chain, and import its namespace. A separate window or a sub-view inside the officials tab would be the wrong choice, because every other tab already goes through this lazy-load mechanism.

Several other places need to change with it. The module setup has to register IClientBasicInfoTabVM and IBasicInfoJuridicalPersonViewModel. BasicInfoTabName must exist among the constants, which I still need to check. The test that mocks the first tab has to mock IClientBasicInfoTabVM instead of the officials tab. Otherwise resolving the card fails, because the real tab VM would pull in dependencies the test does not register.

There is one edge case in the tab itself. A private-person client, or a missing subject, gets no editor, since no physical-person editor exists yet. A test should pin down that the card constructs with basic info as its first tab.